In the crawler form, Stop does not work well for the parallel algorithms. While a parallel crawl runs, the window is blocked until the crawl ends, so Stop cannot take effect in time. Once Stop has been used, a later Crawl on the same form does nothing. Even without a stop, a second crawl keeps the queue and visited URLs from the previous one. Users need Stop to end only the current crawl. Each new Crawl should start fresh and store its pages again, without reopening the form and without error boxes.

Today ufCrawler_Load creates queURLs, visitedURLS, _queueURLs and _visitedURL once, and takes token from a tokenSource that lives as long as the form. The stop handler calls tokenSource.Cancel(), and its own comment admits the token then stays cancelled, so any later parallel run starts already cancelled. The visited dictionaries also survive between runs, so a second crawl would probably skip every URL it has already seen. The parallel path also calls task.Wait() on the consumer task, which blocks the UI thread. The Stop click is not handled until the crawl has finished.

I will move all of that state into btnCrawl_Click, including a new CancellationTokenSource for each run, so a cancel only affects the run in progress. I will drop the task.Wait() rather than try to pump messages around it. ufCrawler_Load keeps only the WebClient and the default algorithm. The stop-handler comment has to be rewritten to match.

For the test, the chain pages currently link forward forever, which only works when something stops the crawl. I will make chain/300.html a plain "end" page so that a full second crawl terminates. I will write the next link as ../chain/N.html, which still resolves inside chain/. The test starts a crawl from chain/0.html with algorithm 3 and pumps events until at least 3 rows arrive or 30 seconds pass. It clicks btnStop and checks that the stopped count falls between 3 and 250, which proves the crawl ended early. It then switches cmbAlg to index 1 and clicks btnCrawl again. It expects 300 distinct URLs among the rows stored after the stopped ones, which proves the second run is not skipping pages. It also requires that no message boxes appear.